In the demo mode, the PWM enable word sent in each frame walks one bit per tick but never comes back. After bit 15 it runs past 0xFFFF, and the enable field grows beyond four hex digits, which breaks the frame layout. The demo should cycle through the 16 channels indefinitely while always sending a four-digit enable word.

Right now each tick formats I2C_PWM_EN_demo with ToString("X4") into out_u and then shifts it left by one. X4 only pads to a minimum of four digits. Once the set bit moves past bit 15, the value exceeds 0xFFFF and the string gets longer. After that the frame (address, "05", second address, "01", gain byte, enable word, carriage return) carries a five-or-more-digit word. I could reset the mask to 1 when it overflows. A rotate that brings bit 15 back into bit 0, masked with 0xFFFF, does the same job without a branch and still works if the starting value has more than one bit set.

The arithmetic right shift of I2C_PWM_EN_demo (probably an int) by 15 is harmless because the value stays non-negative under the mask. A test should step the mask 16 times from 0x0001 and check that it returns to 0x0001, and that out_u is always exactly four characters. Where the mask is initialised and reset still needs a look.